The entrust (order) panel control is not usable on its own today. Its view model field starts as null and nothing wires it up when the control is built, so the panel has no data context and cannot place orders. The control should come up working as soon as it is constructed, with its view model reachable from outside.

Right now ucEntrustBase holds a private BuySellViewModel field named vm that starts null, and the constructor only calls InitializeComponent. Nothing sets DataContext, picks a direction, or hooks the code box and fund updates. Any panel member that touches vm would hit null. The using for H5SDK.Models no longer appears to be needed here.

I'm going to create the view model inline and make the field public. The constructor will then call Init, which sits in a new partial file. Init sets DataContext to vm and defaults the direction to buy when none is set. It subscribes to code-text changes, view-model changes and fund updates, then runs InitDisplaySetting. I could have built vm lazily or passed it in from outside. But other parts of the panel expect a live vm straight after construction, so eager creation is simpler. The new static constructor call to InitQueryViewModels probably makes each shared query view model fetch happen once. A test should build the control and check three things: DataContext is vm, BuyOrSell is "1", and the VM property returns the same instance.